The category filter component's code is confusing to read. Its lambdas walk a list of CategoryItem objects but call each element "platform", which wrongly suggests platform filtering. It also stores a throwaway boolean before checking whether the icon or colour state changed. Please tidy the naming and this check so the code reads clearly. Behaviour must stay exactly the same.

In this file, the selection handler and the store subscription both iterate `categories`, a `List<CategoryItem>`, with lambdas whose parameter is named `platform`. The name most likely comes from the platform filter, which does work on `PlatformItem`. Here it misleads anyone reading the code. The subscription also computes a local `stateChanged` from the Icon, Color and GraphicColor comparisons and uses it once, right away, in an `if`. I'll rename the lambda parameters to `category` and inline the condition into the `if`. I'm not adding a helper, because these are single-use expressions and an extra name gives no clarity.

Nothing in the logic should move. The FindAll count check still dispatches "UtilityClear" only when nothing is selected. The ForEach still skips `target` and clears only selected items through the setter, so each clear still dispatches its Category event. `RenderToList` still runs under the same three-way OR. The sibling filter and bottom components share this naming pattern, so I'll apply fitting renames there, and the same inlining where the Icon/Color/GraphicColor check recurs. A plain `platform` name stays where the items really are `PlatformItem`. No new test is needed beyond the existing ones still passing. If anything, a check that selecting a category clears the others and dispatches "UtilityClear" only from an empty selection would pin the unchanged behaviour.